The purchase-arrival lookup opens a database connection, runs the head and body queries, and closes the connection only at the end of the normal path. If the query or the mapping into the head and body models throws, the connection stays open. Under repeated failures this can leak connections and exhaust the pool, and later requests start failing for reasons unrelated to their own voucher. The connection needs to be released on every exit from the lookup, including when an exception is thrown. The response for found and not-found vouchers should stay exactly as it is.

Right now the method calls conn.Open() and then builds a two-statement query. The query selects the head from pu_ArrHead by ccode and the lines from pu_ArrBody joined to PU_ArrivalVouch. It runs this through DBhelper.ExecuteReturnDs, maps the tables with ConvertDtToModel and fills apiResult. conn.Close() is a plain statement after the if/else. Anything that throws along the way, whether ExecuteReturnDs, a failed conversion or FirstOrDefault on odd data, skips the close. The connection then stays open until something else collects it.

The code suggests two fixes. One is a using block. The other is to keep the explicit Open and wrap the rest in try/finally with the Close in the finally. The connection is created and null-checked earlier in the method, and I'd rather not restructure that part. The sibling controllers with the same pattern are getting try/finally around their work, with the Close in the finally. Some of those use ADODB-style connections opened with arguments, where a using block fits less cleanly. Using try/finally here keeps all of them in one shape and means I don't have to reason about what disposal does for each connection type. I'm deliberately not adding a catch. Exceptions should still propagate as before, and this change is only about releasing the connection.

Behaviour inside the try stays the same. The guard still requires exactly two tables and at least one head row. Otherwise it sets the "获取数据失败:当前单据不存在请检查!" message. An empty body still counts as success. The early return before Open doesn't need the finally, because nothing has been opened at that point. Opening stays outside the try, so a failed Open doesn't lead to a Close on a connection that never opened. The other controllers doing the same open–query–close sequence need the same treatment, and any remaining ones still need a look.

A test should force ExecuteReturnDs or the conversion to throw and assert that the connection's state is Closed afterwards. It should also confirm that the found, not-found and empty-body cases return the same Flag, Msg and Data as before, with the connection closed in each.